The drawing tools do not share one base. The rectangle tool derives from an oddly named shape base class with its own field names, while other tools use different ones. I want all tools, including the rectangle tool, built on one common tool base. Then they behave alike and are easier to maintain.

Right now RectangleTool inherits from T0WcJ06EuXuWdNHMYU.ShapeToolBase, and I can't tell what that name means. On mouse up it builds its rectangle from startPoint and the release point. It then passes the new RectangleView to manager.NewView and refreshes panel. The line tool relies on yet another base with unclear members. The result is tools that each read their drag state and page through different names.

The plan is to rebase RectangleTool on the new ToolBase. That class holds the page as PaintPage, the control as thePanel, the press point as tpMouseDown, and the drag state. I'm choosing this over patching ShapeToolBase so that every tool shares one clear set of names. OnMouseUp still calls base.OnMouseUp first, and ToolBase resets there. That is fine because tpMouseDown itself isn't cleared by the reset.

Ellipse, triangle, line, picture and text tools get the same move. The old base probably needs a check for remaining users before it can go. A test should confirm that dragging creates a RectangleView spanning press to release with the current line settings.